The tournament networking code reads and writes NetworkSessionProperties through bare slot numbers 0 through 4. Each number silently stands for game mode, tournament id or session hash, tournament type, gamers per room, or room id. The same numbers appear in several places: the lobby and game-room property builders, the code that reads tournament settings back from a joined session, and the session list that shows the tournament type. A reader cannot tell what a slot holds, and a wrong index in one place quietly breaks matchmaking. I want every property slot referred to by a meaningful name, with no change in behaviour.

Right now the lobby builder puts the NowPlaying mode in prop[0]. For a tournament game it puts CrtTourId in prop[1]. For a lobby with an initiator it puts a millisecond-based hash key in prop[1] and the type and gamers-per-room in prop[2] and prop[3]. DefineGameRoomProp writes slots 0, 1 and 4, with slot 4 being gameSessionRoomId. The join path reads props[2] and props[3] back into CrtTourType and CrtTourNumGamersPerRoom, and the session list reads prop[2] to display the type. Nothing ties these numbers together, so a reader has to cross-check them by hand.

I'm introducing a SessionProp enum with GameMode, TournamentId, TournamentType, TournamentGamers and RoomId. Each member must map to exactly the integer it replaces: 0, 1, 2, 3 and 4. Search queries and peers on other builds probably match on these slots, so shifting any value would break that. NetworkSessionProperties is indexed by int, so I cast at each use, as in (int)SessionProp.TournamentType. Named const ints would also work. An enum groups the slots in one type and fits the existing NowPlaying and SessionTournamentType enums. I'm keeping slot 1's dual use under the single name TournamentId, even though the lobby stores a session hash key there. Renaming or splitting that slot would change meaning, which is outside this task.

Every literal index has to be replaced, including the one in the session-list file. I still need to search the project for other reads or writes such as prop[0] or prop[4], for example in search-property filters or NetworkSessionMenu. Any survivor would work today but would drift if the enum ever changed. A useful test builds both property sets and checks that each enum member reads back the value written. It should also assert the numeric values 0 through 4, so any reordering of the enum fails loudly.